Several of the character-screen tests check the wrong things. The intensify test passes as soon as a "Rabbit Lv 2" row appears, without checking the level percentage or the exact list left afterwards. The promotion test taps the same Cat twice. The short-gold test gives the player 1,500 gold, which is more than one ingredient costs. The ticket test looks for reveals in the bottom panel rather than the top one. Each test should exercise the behaviour its name promises, so that a regression in these flows makes it fail.

Four tests in CharacterJobTests hold assumptions that do not match the scenarios they describe. I want each one to test its own scenario and to pin the result exactly, not loosely.

In the intensify test, Owl (1* Lv3) and Bear (1* Lv2) feed 90 + 60 exp into Rabbit. Today it waits only until Rows() contains "Rabbit Lv 2", then checks that there are four rows, that no row starts with Owl or Bear, and that "Text_Lv1: Lv .2" is on screen. A row label can change before the detail panel updates, so checking the screen text after a wait keyed on the row is a possible race. I would rather wait on the panel itself, with both "Text_Lv1: Lv .2" and "Text_Percent1: (25%)". The 25% comes straight from the stated result of 50 of 200, which is also worth adding to the comment. After that I compare Rows() with the full expected array: "Fox (equipped) Lv 1 (disabled)", "Cat Lv 10", "Cat Lv 10", "Rabbit Lv 2 (disabled)". That also pins the equipped and disabled markers and the order, so I need to check that the row formatting really produces those suffixes in the post-intensify state. The gold checks, 2,000 in the preview and "Top/Panel_Money = 198000", stay as they are.

The short-gold test is weak at its root. It sets LoginInfo.GameMoney to 1500. One ingredient costs 1,000, so after the first tap the player can still afford a valid intensify. The test then only refuses once the second ingredient is added, which is not "gold is short" from the start. With 500 gold, even a single ingredient is unaffordable, and the button should stay off after every tap. I will say that in the comment so the number does not look arbitrary.

The promotion test calls Tap("Cat", 0) twice. If a second tap on an index toggles the selection off, the test ends up with one Cat chosen or none, and only reaches its preview through some other path. The intent is clearly to pick both Cats, so the second tap should be Tap("Cat", 1). The expected 20,000 gold and "Text_Num: 9" stay as they are. They probably only hold with two distinct characters selected.

For the ticket open-ten test, the reveal slots are checked under Panel_Bottom. The first revealed characters should appear in Panel_Top, in Panel_Character0 and then Panel_Character1. So I will point all three checks there: the wait for the first reveal, the assertion that the second has not appeared yet, and the two-second wait for the second. Keeping the "not yet" assertion against the top panel still checks that reveals come one at a time. The later step that waits for nine rows stays as it is.

Only this test file changes, not any production code. I will go through each new expectation against the current behaviour rather than assume it holds. In particular I will check the disabled markers on Fox and Rabbit, which are the least obvious part.